The question sheet update method takes a placeholder-named third argument, `p3`, and sends it to `sp_Questionnaire_nUpdateQuestionSheet` under that name. Callers cannot tell what the value means, and the stored procedure probably expects a real parameter name. The argument should be named for what it carries, the question type, in both places.

Right now `nUpdateQuestionSheet` adds the sheet detail, then `strQuestionIDs`, then an int named `p3`, then the operator detail. It runs the stored procedure with the name "p3" for the third value. SqlParameter binding with CommandType.StoredProcedure goes by name, so a placeholder name like that probably either fails to match or hides intent. The value is the question type, which fits the `nQuestionType` field on the question sheet item detail. So I rename the method parameter and the SQL parameter name to `nQuestionType` and keep the order and types as they are. Callers pass it positionally, so they probably need no change, though any named-argument call sites still need a look.

The other option is to leave the C# name alone and only fix the SQL name. That keeps the signature unclear, and it breaks the pattern the sibling data classes follow, where method names and SQL names match. I also need to check that the stored procedure really declares @nQuestionType. A test should confirm that the parameter list sent to the procedure contains "nQuestionType" carrying the given value and no "p3".